Template listing finds nothing when the app runs on a case-sensitive file system, such as under Mono on Linux. The folder names in the search path do not match the casing of the template folders on disk. Both the Word .dot and the Ichitaro .jtt templates should be found there, as they are on Windows.

Today the search pattern is built as sTempDir plus "\ICHITARO\*.jtt" when sWpApp lower-cases to "ichitaro". Otherwise it uses "\word\*.dot", both when a value is set and when it is not. Windows ignores case, so Dir finds the files there. A case-sensitive file system probably has the folders as "Ichitaro" and "Word", so the pattern matches no folder and Dir returns nothing. The fix is to spell the folder names to match the disk. I could instead list the directories and compare names without regard to case, but that adds code for what is only a spelling mismatch.

The sWpApp.ToLower check compares the setting value, not a path, so it stays as it is. Both fallback branches need the same "Word" spelling. Other places that build paths to these folders still need a look for the same casing problem. I also need to check that the backslash separators work under Mono. A test should put templates in both folders and check that each branch lists them.